Opening a START log whose last page holds fewer points than a full page does not plot correctly. Data from the first page shows up, but the partial second page does not come through. Logs rarely end exactly on a page boundary, so such files need to open and plot all their points.

The plotting loop walks every page and, within each page, runs ind_pt up to Common.PTS_PER_PAGE. It reads entries from log starting at an index named range, which is reset to 5 at the top of each page. The loop never checks range against log.Count. So when the final page is short, it probably reads past the end of log and the exception spoils the plot. The code already has a try inside the loop, but relying on exceptions to mark the end is fragile. The simplest fix is to also stop the inner loop once range reaches log.Count, so a short final page ends cleanly. The ind_page == 0 skip of the first two points stays as it is.

In the test, I append 50 more START lines after the one-page file and reopen it. Then I wait until series 0 holds more than Common.PTS_PER_PAGE − 2 + 50 points. That pins down that the short second page opens and gets plotted.